The tax engine is full of throwaway local names like t6t, tt5, tq_, rr_ and r1_. A reader can't tell what each one holds. I want these locals renamed to say what they are, such as the T1206 row or the matching RL1, with no change in behaviour.

In the net income adjustment, when UserNetIncomeL236OrTOSI is greater than userNetIncome.Line236, the code takes engMgr.DataCache.T1206.Rows[0] and adds its L6836 to l236. The local holding that row is called t6t, which says nothing. In the T4/RL1 comparison the same problem shows up. tt5 holds the RL1 table, tq_ is the T4 row count, r1_ is each RL1 row as the loop walks them, and rr_ is the first RL1 whose TsId − 1 equals the T4 Seq and whose TsName is "T4". I'll give each a descriptive name: t1206Row, rl1Table, t4Count, rl1Row and matchingRl1.

This is purely a rename. I'm leaving the logic alone, including the Rows[0] access that needs the T1206 row to exist and the rule that only flags a mismatch when one side starts with "Y". A wider cleanup of those would change behaviour, so it doesn't belong in a naming pass. Each rename has to cover every use, such as matchingRl1.Seq in the error messages. After the renames, a build and the existing tests should give the same results as before.